The add-device dialog has become hard to maintain. Several comments point at bare line numbers such as 643, 639, 604 and 693, and those numbers stop meaning anything once the file is edited. The pink "name refused" background is written out as a raw RGB value in more than one place in this dialog and again in another dialog, so the shade can drift apart. One copy constructor call also carries a cast it does not need. I want the comments to name what they refer to and the refusal colour defined once, while the dialog's behaviour and appearance stay exactly as they are.

Right now `AddDeviceForm` explains itself through comments like "started only while Unstarted (643) or resumed if Suspended (639)", "On OK (604)" and "per the message at 693". They only make sense against one particular layout of the file. I'll replace each number with the thing it means: the OK handler, or `addressBox_SelectedIndexChanged`, which shows the message about address 1 being reserved for the main controller. The wording and meaning of these comments stay the same. Separately, the found-device branch calls `new DeviceType(t as DeviceType)`. Since `t.Name` is used directly a few lines below, `t` is probably already typed as `DeviceType`, so the cast adds nothing. I'll pass `t` straight in, after checking the declared type of `t`.

The bigger point is the refusal colour. `Color.FromArgb(255,192,192)` is assigned to `NameBox.BackColor` in two places here: the OK-handler refusal that also sets `DialogResult.None`, and the duplicate-name check that sets `dublicateName=true`. The other dialog with the timer address loop repeats the same value, once with a stray double semicolon. Rather than add a private field in each form, I'll point all of them at one shared `NameCheck.Refused`. That way the "name rejected" cue is the same everywhere by construction. `NameCheck` needs to exist with `Refused` equal to 255,192,192, so I still need to confirm where it lives or add it. The value must not change, or the dialogs would look different.

While I'm touching the neighbouring files, I'll also rename unclear locals: `en` and `Tt` become `taken` and `obj`, and `ar` becomes `foundPorts`. The splash handler `splashScreen_Load` gets renamed to `timer1_Tick` to match the Tick event it is wired to, and that wiring must be updated along with it. For tests, the key checks are that a rejected or duplicate name still turns the box that same pink, the dialog stays open on refusal, and a detected device still copies its type.